Refreshing an access token for a user who signed in through an SSO provider produces a token that looks like a local login. Later authentications then skip the provider session check. Refreshed tokens should keep the original provider and SSO session identity, so SSO session checks still apply after a refresh.

Right now RefreshAccessTokenCommandHandler calls GenerateJwtAccessToken with a hard-coded AuthProvider of "99" and empty auth-type and SSO session id strings. AuthenticateJwtCommandHandler treats "99" as local, so once an SSO user refreshes, the new token carries none of the SSO identity and is never checked against the provider session again. The cause is that the refresh path throws away what the presented token already says. Instead of looking the provider up somewhere else, I can read the AuthProvider, AuthType and SsoSessionId claims off tokenUser, the presented token's principal, and pass them through. I fall back to "99" and empty strings when a claim is missing, so local users behave as before.

The comments in both handlers also need updating: "99" now comes from password logins and is carried over by refreshes, not stamped by the refresh handler. I should confirm the claim-type constants match the names the login path writes. Tests should show that refreshing an SSO token keeps its provider and session id, so the session check still runs, and that a local token still refreshes to "99".